The tetrapods form and the submerged-breakwater form each keep their own private copy of the helper that rounds block weights to about four significant digits. The Hudson form has the same helper too. So three identical routines decide how W and the underlayer and core weights look on screen, and any later change to that formatting has to be made three times or the forms will start to disagree. I want one routine to control this rounding for all these forms, with the displayed results staying exactly as they are now.

Right now this form has a private static arredondar. It picks 4, 3, 2, 1 or 0 decimals depending on whether the value is at most 1, 10, 100 or 1000, and uses 0 decimals above that. The form calls it for textBox_result, which holds gama_c times Dn cubed. It also calls it for the three "w = " boxes, which hold W/10, W/200 and W/4000. The submerged form has the same routine and the same three box calls. Hudson_N_Galg has an identical private copy too, under the same comment about the sibling forms.

Hudson_N_Galg already looks like the shared home. This form's GetDouble already delegates to VanDerMeer_N_Galg.GetDouble, so calling a static on another form is already the habit here. I'll make Hudson's copy internal, update its comment to say that the tetrapods and submerged forms use it, and delete the private copies in both forms. Every call site will then go through Hudson_N_Galg.arredondar. The other choice is a new shared utility class. That is tidier, but it adds a file and breaks the existing pattern for a five-line helper. Internal is enough because every caller is in the same assembly.

The thresholds and the Math.Round/ToString calls are the same in all three copies, so the output shouldn't change. That includes the current-culture decimal separator and the behaviour at the exact boundaries like 1, 10 and 100. NaN or infinity results from bad input still reach the same code path, and any exception still falls into each form's existing catch. A test should feed one value from each band plus the boundary values 1, 10, 100 and 1000 through Hudson_N_Galg.arredondar, and check the strings against the old per-form results. It should also check that a tetrapod W of, for example, 12345 still shows "w = " values with the expected number of decimals.